The game tests do not cover two things users rely on in the main grid. The first is marking a game as DLC of another game in the detailed editor and seeing it nested under that parent in the tree grid. The second is collapsing and expanding a group row when the grid is grouped, for example by platform. The tests should exercise both flows from start to finish, so that a regression in DLC parenting, the tree-grid display or group collapse and expand gets caught. The class summary should also list the newly covered behaviour.

The test class already covers J6, J7, J8, J11 and J12 behaviours, driving forms directly through helpers like NewGame, Unique, Find, FindAll and RunMainForm. For J7 it checks status and price history. Nothing checks that the DLC checkbox and parent combo in GameEditorForm actually set IdDLC. Nothing checks that the KryptonOutlookGrid nests the DLC under its parent when DLCInTreeGrid is on. For J8 only copy and paste is tested, yet the grid menu's Collapse and Expand act on group rows. I add one test for each gap and update the summary so it stays accurate.

For the DLC test I open the editor in EDIT mode on the DLC game with GameEditorMode.Detailed. I tick KCheckBoxDLC, set KComboBoxDLCParent.SelectedValue to the parent's Id, and click KBtnSave. Going through the form rather than setting IdDLC directly is the point, since that is the user path. I then assert dlc.IdDLC equals parent.Id. Before opening the main form I call Options.Instance.Initialize(), set DLCInTreeGrid, and call Save(), so the grid reads the option when it builds. I probably need to check that Initialize resets to defaults rather than leaking earlier tests' state. In the grid I find the non-group row whose Tag is the parent id. Then I assert its Nodes contain exactly one row, tagged with the DLC id. Using Single here pins that there are no stray children.

For the group test I call GroupColumn on ColumnPlatform and then Fill. I find my uniquely named game's row through DataManager.Instance.GetGame(r.Tag)?.Name. The null-conditional guards tags that don't resolve. I take its group row as the last group row with a lower Index. That is simpler than asking the row for its group, which I'm not sure is exposed. Calling CollapseGroup should hide the game row but keep the group header visible, and ExpandGroup should show the game again. I call these row methods directly because the menu handlers wrap them; clicking menu items would add fragility without testing more. At the end I call ClearGroups so a persisted grouping does not leak into other tests.

The main edge case is shared state. The DLCInTreeGrid option is saved, and grouping may be remembered, so either one could change other tests' grids. Resetting grouping is covered by ClearGroups. The option stays on after the DLC test, so I should check whether other tests initialize Options themselves.